The lambda passed to the new thread in `Ui.Run` is indented to an odd column that depends on where the opening parenthesis sits. This makes the helper hard to read and awkward to edit. It should be laid out in a conventional, readable style, with no change in behaviour.

`Run` starts a `Threading.Thread` whose body calls `body()`. If that call throws, it stores an `ExceptionDispatchInfo` in `failure`. In `Finally`, it disposes every form in `Application.OpenForms`. After `Join`, `Run` rethrows any captured failure. The logic is fine. The issue is layout: the multi-line `Sub()` lambda is aligned far to the right, hanging off the constructor's opening parenthesis, so any later edit to the thread setup will reflow awkwardly.

I'll break the line right after `New Threading.Thread(`, which VB allows through implicit line continuation after an open parenthesis. Then I'll indent the lambda one level from the declaration. I could pull the lambda into a named local or a separate method, but that moves the closure over `failure` and `body` around for no gain, so I'm keeping it inline. Nothing else needs to change. Existing tests of `Run`, including exception propagation and form disposal, should still pass unchanged, and that is the check.